The menus test suite has no check on the tip shown on a stage's loading screen. When a stage has no tips of its own, the loading screen should show one of its stage group's tips, such as single_tip_11xx_<n> for the first normal stage. Without a test, a regression to a blank or wrong tip would go unnoticed. Add coverage for entering the first campaign stage from the village.

The menus tests already drive playthroughs into the village, and other tests presumably build on helpers like InTheVillage and PastTheSalesPopup. Nothing yet asserts what the loading screen's tip says. The behaviour I want pinned is the fallback: stage 11xx, the first point on normal difficulty, has no tips of its own, so the text should be one of its group's strings. I'll walk the real flow. I send MakeEnter to CampaignPortal, wait for the stage menu's first PointButton with input unblocked, tap it, wait for the classic stage dialog's second button, and tap that to start loading.

Then I poll until a LoadingController exists and its _tipText is non-empty. Asserting right away would race the async load and could see an empty string. I also assert that JDConfig.Instance._levelIndex / 100 is 11, so I know the right stage is loading. I check the tip against a set, not one string, because the choice is probably random. Enumerable.Range(0, 2) takes indices 0 and 1, and I still need to confirm the group has exactly those two strings in TorchStringTable. No production code needs to change for this.